Fields bound to a reference book (the DIC attribute on a document property) can't offer that book's records: nothing returns a book's rows by its number. Users should be able to press the dictionary key, see the book's records, and have the picked one become the field's value.

The reference-book service already has GetDictParamByCode, which returns HBDICT's parameters for a book number, including dictTableName when the book is known. It also has GetDictCaptionByName, which returns a caption for a table. What it lacks is a way to get the book's records. The new dictionary window in the report control needs those rows for a book number. It also needs the table name so it can fetch the caption. I'll add GetDictionaryRows(int) to the IRefBook interface and implement it here.

The method resolves the table through GetDictParamByCode and returns null when dictTableName is missing, so an unknown book gives the caller no rows rather than an exception. It selects every row, sorted by the first column. It sets TableName on the result so the caller can look up the caption without a second lookup. The table name is concatenated straight into the SQL, so it must come only from HBDICT. The tests should check two things: a bound field picks up the chosen department's NAME and NUM, and the rows come back for a seeded HBDICT entry.